The recipe methods in the CPlugModelShading builder name their freshly created node `builder`. That reads as though it is the builder object, when it is really the node being built and returned. Sibling builders use other unclear names for the same thing, such as `val`, and import aliases like `CSplit1`, `GBXNET` and `GBXValue`. Anyone editing or reviewing recipes has to stop and work out what each name refers to. I want these names to say what they hold, and to match across builders, so recipes are easier to read and extend. Behaviour must stay the same.

In `CPlugModelShadingBuilder`, `CreateRecipe0` and `CreateRecipe1` each take a `GameVersion game`. Each creates a new `CPlugModelShading` and adds chunks in ascending ID order. Chunk0900E000, 0900E001 and 0900E005 are built with `Version = 0`. Chunk0900E003 and 0900E004 get `game` in their constructor. Recipe 1 also adds Chunk0900E002 with `game`, between 0900E001 and 0900E003. Each method then returns the node. The local holding it is called `builder`, even though the enclosing class is the builder and this value is the product.

The problem is only one of naming, but it is real. The comment at the top of `CreateRecipe0` already says "a fresh node on every call", so the code and the comment already disagree. A reader who sees `builder.Chunks.Add(...)` could easily think chunks are being attached to builder state instead of to the node that `Build` hands back. I'll rename the local to `node` in both recipes, including every `Chunks.Add` call and the `return`.

I'm choosing `node` over `recipe` for a reason. The system dependencies list builder uses `recipe` for its local. The bitmap shader builder's recipes, which are being cleaned up in the same pass, are moving from `val` to `node`. `node` also matches the wording of the existing comment and the `NodeBuilderState`/`BuildNode` vocabulary around these classes. I'll leave the dependencies list local as `recipe`, because that name is at least accurate. Renaming it too would widen the change without making anything clearer. I'm also not restructuring the recipes, for example into a single initializer. The one-`Add`-per-chunk layout carries comments about chunk order and version handling that I want to keep exactly as they are.

Alongside this, I'll replace the cryptic import aliases in the other builders. `CSplit1` becomes `Split` for `CPlugVisual.Split` in the indexed lines builder's `WithSplits` overloads. `GBXNET` becomes `SystemEngine` for `GBX.NET.Engines.System` in the dependencies list builder, covering the recipe, the `MP4` and `TM2020` constructors and both `Build` return types. `GBXValue` becomes `MaterialUserInst` in the material user instance assignments, covering every `nameof` and cast, plus the doc comment that names the alias. Each of these renames has to be complete within its file, or the file stops compiling.

For edge cases, I'll check that none of the new alias names clashes with anything else in scope. `Split` is the one most likely to collide, because a file-level alias sits next to the `using GBX.NET.Engines.Plug` directive. The alias should win for a simple name, but I still want to confirm the file builds cleanly. `SystemEngine` must not shadow the `GBX.NET.Builders.Engines.System` namespace that the file itself declares. In the material assignments, `nameof(MaterialUserInst.X)` still resolves to the bare property name, so the property names passed to `NodeBuilderProperty` stay the same strings as before. That matters if anything downstream keys off those names.

No behaviour should move, so I'm not adding new tests. The existing builder tests are what should hold this in place. Building a model shading node for a game that uses recipe 0 should still give chunks 0900E000, E001, E003, E004 and E005 in that order. Recipe 1 should still give E002 in position three. Two calls to `Build` should still return separate chunk lists. If those checks are missing, they would be worth adding. I'll also run a full compile to catch any alias reference I've missed.